The Play Core app-update bindings for FakeAppUpdateManager, AppUpdateInfo and the options type store every boolean or int result of a Java call in a throwaway local, such as __rm or __ret, and then return that local on the next line. The extra step does nothing, makes the files longer, and hides the real line when someone reads or diffs the binding code. I want each of these members to return the call result directly. Behaviour must stay exactly the same: the same virtual, non-virtual or abstract dispatch, the same argument marshalling, and the same KeepAlive cleanup.

Today every boolean-returning member in FakeAppUpdateManager does the same thing. The getters isConfirmationDialogVisible, isImmediateFlowVisible and isInstallSplashScreenVisible, and the StartUpdateFlowForResult overloads, all call into _members.InstanceMethods. They assign the result to a local __rm and return it on the next line. The static n_ callback thunks do the same with a local bool __ret after calling the managed method on __this. Some related files repeat the pattern: AppUpdateInfo's IsUpdateTypeAllowed overloads and their thunks, plus the abstract allowAssetPackDeletion and appUpdateType invokers in the options type.

The locals exist only to be returned, so they carry no meaning. Nothing reads them, nothing logs them, and no conversion happens between the assignment and the return. The return value is a primitive bool or int. There is no handle ownership to settle and no GetObject wrapping to do before returning. The intermediate variable only adds a line per member and a name that tells the reader nothing.

The fix is to turn each two-line assign-and-return into a single return of the invocation expression. I considered leaving the local in place and renaming it to something more descriptive. That still keeps a pointless statement. Folding the call into the return is the smallest edit that states the intent. I keep the surrounding structure as it is, including the stackalloc'd __args blocks, the try/finally with GC.KeepAlive on appUpdateInfo, activity and starter, and the empty try/finally in the abstract invokers. I am only touching the return path, not tidying unrelated scaffolding.

The one subtle point is the return inside a try whose finally calls KeepAlive. Returning the expression directly still evaluates the JNI call before control leaves the try, so the finally still runs after the call completes. The arguments stay reachable for the whole Java call, exactly as before. The choice between InvokeVirtualBooleanMethod, InvokeNonvirtualBooleanMethod and InvokeAbstract* must stay as it is for each member. The non-virtual options overloads deliberately bypass managed overrides, and the comments saying so still apply. I also keep the existing comments that sat above the old assignment lines, such as the notes about virtual dispatch and primitive request codes, since they still describe the call they now sit above.

Beyond this file, I apply the same simplification to the matching members in AppUpdateInfo and the options invoker so the bindings read consistently. If other generated-style members elsewhere use the __rm pattern for object results, they probably involve a GetObject conversion afterwards and are not trivially foldable. I leave those alone and flag them for a separate look rather than changing them here.

Tests should pin down that nothing observable moves. For FakeAppUpdateManager, toggling the fake's state and reading IsConfirmationDialogVisible, IsImmediateFlowVisible and IsInstallSplashScreenVisible should give the same values as before. StartUpdateFlowForResult through the Activity and IIntentSenderForResultStarter overloads, with and without options, should return the same booleans. A managed subclass overriding the virtual overloads should still be called through the n_ thunks. The non-virtual options overloads should still bypass that override. For AppUpdateInfo, IsUpdateTypeAllowed with an int and with an options object, including a null options object, should behave unchanged.